The XML data-provider code uses placeholder names such as xe, xe1, xe2, temp1, temp2, flag and returnArray, and some names say the wrong thing: a variable holding a component's Type attribute is called testType, and a string built from the current document is called oldMeasures. Reading the added/removed component, test and descriptor comparisons means tracing each variable by hand, which makes these paths easy to misread and risky to edit. Rename these locals so each says what it holds, with no change in behaviour.

The class reads component definitions from two XmlDocuments, previousXmlDoc and currentXmlDoc, and reports what differs between them. The same pattern appears several times: select the Settings/SystemName, Settings/IP and Settings/Port elements of a component into xe, xe1 and xe2 (or xe1, xe2 and xe3 in the added and removed component methods), then copy their InnerText into a new Component. The numbering is not the same from one method to the next, so xe1 is the IP in one place and the SystemName in another. That alone is enough to make a mistake while editing.

The test and descriptor diff methods are harder to follow. GetAddedTests joins the previous test names into temp1 with "::" between them and puts each current name in temp2. GetRemovedTests does the opposite, so temp2 becomes the joined current names and temp1 the single name. Both descriptor methods repeat this. To know which list is being checked you have to remember which method you are in. The fix is to name the roles: the joined string becomes previousNames or currentNames, and the single value becomes testName or descriptorName. Then every Contains check reads as "is this name in that set". In GetComponentType the value read from the grandparent element's Type attribute was stored in testType, even though it is the component's type. So that element becomes component, the value becomes componentType, and the list becomes componentTypes. The same idea applies to GetAllComponentTypes, and to the settings and IP comparisons, where xe1 and xe2 become previousSettings/currentSettings and previousIpElement.

The code suggests bigger clean-ups. The Component-building block is copied four times, and the "::"-joined string could become a HashSet. I am leaving both alone on purpose. A pure rename can be checked by reading, and it cannot change results. A helper or a set would change the lookup and should be its own separate change. For the same reason I am keeping the existing structure as it is: the string concatenation, the Trim calls on descriptor names, and the order of null checks.

Because this is a rename, the things to watch are mechanical. GetRemovedTests and GetRemovedDescriptors flip which temp held which role, so I have to map each one by its meaning, not by its number. Doing that declares the single name before the joined string, which is fine. The new local component in GetComponentType must not clash with a parameter or an outer variable. That method's parameters are componentName and testName, so there is no clash, and it differs in case from the Component type. In GetAddedComponents and GetRemovedComponents the Component variable is already called component, so the element locals get distinct names and the loop variable xe stays as it is.

The same problem exists in related data classes. There, flag becomes hostSystemTest. The oldMeasures and oldDatbaseMeasures strings are built from tablesData, not oldTablesData, so they become currentMeasures, and the item list they are built from becomes currentItemList. The stream writers and the UnknownState file-name field also get names that match what they handle. Other files probably carry similar names and still need a look, but each one only needs to be consistent within itself.

No behaviour should change, so the existing tests should pass unchanged. If coverage is thin, a test should fix the diff results for a previous and current document pair: a test or descriptor present in only one side is reported as added or removed, descriptor names that differ only in surrounding whitespace are not reported, and GetAllComponentTypes returns each type once. That would catch a swap of previous and current made by accident during the renames.